Navigation properties on the model classes throw when a foreign key points at a row that no longer exists or was never written. Opening a Maintenance record whose ChatUserFK, CourierAddressFK, MaintenanceTypeFK or UrgencyFK refers to a deleted or missing row crashes the whole request, and so does serialising one. The same happens in the other model classes that load parent records lazily. A dangling reference should read as "no parent": the property returns null, the same as when the key is unset, and the page or API call keeps working.

Each parent foreign-key property on Maintenance is a lazy getter. If the key is unset, the getter returns null; for the int keys that means less than 1, and for the nullable UrgencyFK it means no value. Otherwise it returns the cached backing field. If that field is empty, it runs a query through the matching DTO helper, such as DTO.ChatUser_X or DTO.Urgency_X, selecting on EntryID, and takes element [0] of the result. The getter assumes the query always returns a row.

That assumption fails whenever the referenced row has been deleted or the key holds a stale value. The result is then empty, and indexing [0] probably throws an out-of-range exception rather than yielding anything useful. Because these are plain properties, the exception fires wherever they are touched, including serialisers and views. That is why a single orphaned key can break an entire response.

I could wrap each call in a try/catch, or check Count first. The smallest consistent fix is to take the first element or null, using FirstOrDefault from System.Linq, so each getter keeps its single-expression shape. This relies on the DTO helpers returning something enumerable. Since they are indexed today they are probably lists, but the return types still need a look. Each file that gains the call also needs using System.Linq added at the top. The same edit applies to every generated getter of this form across the models, including ChatParticipant, TodoGroup, JobBuildingMtce and the chat user classes. Those sit in #if REPEAT blocks as well as live code.

One edge case: when the lookup finds nothing, the backing field ends up null. The null-coalescing check then re-runs the query on every later access instead of caching a miss. That costs extra queries for orphaned keys but is still correct, and it fixes itself if the row appears later. The unset-key paths behave as before and still return null without querying. Existing rows still resolve and are cached on first access exactly as now. Differences in how the getters are written, whether they assign inside the coalesce or assign the coalesced value, make no difference to the result.

A test should set ChatUserFK, CourierAddressFK, MaintenanceTypeFK and UrgencyFK to IDs with no matching row. It should assert that each navigation property returns null and does not throw. A second case should confirm that a valid ID still returns the right entity and that repeat access returns the same instance. A third should show that a key below 1, or a UrgencyFK with no value, still yields null. Serialising a Maintenance with a dangling key is also worth covering, since that is where the failure most likely surfaces.